Several test classes rebuild, each on its own, a second SITZ object that reads slip SEQ 42 back before a change, a delete or a check. The copies have drifted. Some set the program ID to "CHANGE" and others leave it unset. Some copy the read line count into the update count and others skip that step. A test can therefore pass or fail for a reason that has nothing to do with what it checks. Every test should read a slip back the same way a real caller does.

Today each test that needs a slip from the database writes out the same steps. It builds a SITZ with mcnn, mobjCommDB and mintKaisya 1, sets mudtKey.intSEQ to 42, asserts FncSITZ_DATA_Get, and then usually sets mintM_udt_Max from mintM_Raed_Max. The copies differ. The one that ends the insert helper here sets mstrPGMID to "CHANGE". The loop in the stock test does not. The RegisterTests and OracleBehaviourTests copies also omit the program ID, and the Oracle one does not copy the line count. I am adding a protected ReadBack on the shared SlipTest base so every test gets the full, caller-like setup, with the program ID and the count copy included.

In this file the insert helper simply returns ReadBack(). The stock test's For Each over 4 and -1 had one branch for each value, so the loop hid two plain steps behind an If. I am unrolling it into straight-line code. First the test reads back, sets a single MB line for JAN2 with quantity 4 and expects stock 26. Then it reads back again, deletes, and expects 30. Each step keeps a fresh object, as the loop did. I considered keeping the loop around the helper, but straight code makes each assertion easier to follow.

The update and delete now run with mstrPGMID "CHANGE" where they previously ran without it. That could alter what the class writes, for example the program stamp, and I still need to check that the stock figures and DELDATE/KUBN expectations hold. The Oracle test now also gets the line-count copy, which should be harmless for a read-only check. The test files must keep their SITZ alias wherever they still name the type, but OracleBehaviourTests no longer does.